Several static wrappers in the Velrara.API decoder layer hold a result in a temporary local just to return it on the next line. This adds noise when reading thin pass-through calls. The wrappers should read as direct returns while behaving exactly as they do now.

GetParam calls DecodeWrapApi.Unmanaged_GetParam(index), stores the int in val and returns it. TestParams declares an IntPtr, assigns it from Unmanaged_DecodeTestParams(paramArray, paramArray.Length), converts it with ToInt64 into an Int64 local, and returns that as long. None of these locals is reused, logged or checked, so each function is really a single expression. I'll return the call directly in GetParam and chain ToInt64 onto the unmanaged call in TestParams. Int64 and long are the same type, so the return value doesn't change.

I'm keeping the interop signatures, argument order and the paramArray.Length argument as they are. A null paramArray still throws at the same point. Nothing else in the API surface changes, so callers need no edits. The same cleanup applies to AllocHLocal and MakeDWord in the memory helpers, and to the repeated constructor regions in DecodeException. Existing tests should keep passing. One check worth having is that TestParams returns the pointer value unchanged.